Cancelling the model config editor restores the previous settings to whatever slot the model held when the editor opened. If the model list changes while the editor is open, the restored copy lands in the wrong position or breaks the list. Cancel should restore the correct model, or do nothing if that model is gone.

Right now, when the editor opens, I capture the index of crrModel in Global.Models along with a JSON snapshot of its public instance properties. On Cancel, the handler removes the edited instance and inserts a freshly deserialized copy at that saved index. The handler only runs when the editor closes, so the index can be stale by then. If another model was added or removed in the meantime, the restored object goes into the wrong slot. If the model itself was removed, the handler still removes and inserts at an index that no longer belongs to it.

The fix is to look up Global.Models.IndexOf(crrModel) inside the Cancel branch, at close time. If the result is negative, the model has left the list, so I return without restoring anything. Reinserting a model that someone deleted would be wrong. The snapshot still has to be taken up front, so the Json capture stays where it is. A test should cover three cases: removing an earlier model while the editor is open and then cancelling, which should restore the right model at its new position; deleting the edited model and then cancelling, which should leave the list untouched; and the ordinary cancel case, which should behave as before.